The cache class carries needless clutter that makes it harder to read: constructor parameters with odd numbered names, a doubled `.gameObject` access when removing a clone by position, and a counter in `MissionCompleted` that is never read. It should be tidied so the intent is obvious, with cache behaviour left exactly as it is.

`GameCloneConfig`'s constructor takes `gameObject1`, `isUsed1` and `objectType1` only to avoid clashing with the field names. Since every assignment already goes through `this.`, I can name the parameters after the fields with no ambiguity. In the position-based clone removal, the code reads `gamePostionCache[position].gameObject.gameObject.GetInstanceID()`. The stored value's `gameObject` field is a `GameObject`, and a GameObject's own `gameObject` property returns itself. So dropping the second access yields the same instance ID and removes the same `gameCloneObjectCache` entry. The existing comment still holds: only the clone entry goes, and the position entry stays.

In `MissionCompleted`, `indexCount` is incremented on every loop pass and never used afterward, so I can delete it outright. The loop still calls `SetGameObjectIsUsed(..., false)` for every clone. None of this should change behaviour, and no other file needs touching. A test should confirm that removing a clone by position still drops it from `gameCloneObjectCache` while keeping the position entry, and that after `MissionCompleted` every clone reports unused and can be handed out again by `GetCloneGameObject`.